On the Mac app, wiping a file never shows the confirmation question that other heads show. A user should be asked first, with the file's name in the question, and the file should be wiped once that is answered.

The wipe flow asks its question under `WipeConfirm`. The Mac head's confirm-wipe dialog, though, probably listens under `ConfirmWipe`, which today is a separate enum member with its own value. So the question the core raises never reaches the Mac dialog. I could rename one side, but the Mac head and the shared code both use their own name. Making `ConfirmWipe` an alias equal to `WipeConfirm` keeps both names valid and makes them the same question.

Two edge cases need a look. First, the alias shifts the numeric values of the members after it, such as `OpenEncrypted`, `OpenLaunch` and `Notepad`, so I must check that none of these values are stored or compared as numbers. Second, any switch that has separate cases for both names would now have duplicate labels and fail to compile.

The Mac test clears a file named "wiped.txt", launches the app and runs `WipeFiles` on it. It then asserts three things: `ConfirmWipeDialogViewModel` is visible, its `FileName` is "wiped.txt", and the file is gone. The last check depends on how the dialog answers in the test setup, which I still need to check.